In OncePerEnter mode, a noise zone trigger fires only the first time the player enters it during the component's lifetime, and never again after that. The mode should fire once on every separate entry, so that a player who leaves and walks back in sets it off again.

At present, OncePerEnter sets `_used` the first time a qualifying enter happens and never clears it. The existing comment even says the flag is never cleared. The name promises one fire per entry, but the component acts as a one-shot for its whole lifetime. The fix that fits is to reset the flag when the player leaves. I'll add an `OnTriggerExit` that checks `other.CompareTag(_playerTag)` and clears `_used`. The tag check matters: without it, other colliders leaving the zone would re-arm it while the player is still inside. The cooldown path stays as it is, because it never touches `_used`. I'll replace the outdated comment.

One edge case is a collider that gets disabled while the player stands inside. Exit is not reported in that case, and that leaves `_used` set, so the zone stays spent until a later exit. The chimney interactable now re-enables its collider when `_onlyOnce` is false. That probably makes the enter/exit pairing matter more, and it still needs a look. A test should enter, exit and enter again, expecting two fires. Entering twice without an exit should give one fire, and a non-player exit should not re-arm the zone.